The tutorial currently ends with the tutorial battle, and winning it does not take the player back to the harbour the way other battle modes do. I want the tutorial to carry on in the harbour: returning from the battle, a visit to the map tool, the harbour's own script, choosing a captain name, and clearing the login reward popups. Each part should move the server-kept tutorial step forward exactly once, so that new players are guided through the harbour.

Today the tutorial battle's win handler sends Play.TutorialStep and increments TutorialStep itself. PortScene reacts only to step 2, where it switches to the map tool and returns for the rest of the frame. Nothing marks the end of the other harbour parts. This code in PortScene probably runs every frame, so an unconditional increment would fire over and over. I'll use a helper on UserDataManager that advances only when the current step equals the step given. Every caller then names the part it ends, and a repeated call does nothing. The battle also gets a matching helper that runs a scene's Tutorial row script, and the map tool uses it too.

In PortScene, before the step-2 block, I advance step 1 on arrival. That lets the step-2 switch happen in the same frame. At step 3, with no stage event running, I run PortScene's tutorial script. If that starts no stage event, probably because the scene has no row, I advance at once so the player is not stuck. Step 4 advances once UserName is set. Otherwise I show a RenamePopup of type User, but only when none is open already, or one would be stacked every frame. Step 5 advances in the daily reward section when neither the cash reward nor the TodayReward panel is open. A test should check that each step is sent to the server exactly once, that the steps go in order from 1 to 5, and that only one rename popup ever appears.